The game's test suite has grown wordy. One-line helpers are spelled out as full block bodies, and the ride shop test checks the wallet after a purchase twice: once through the stored coin value and once through the shown coin text. The suite should be leaner and check the shop through what the player sees.

In the ride shop test, Preview and Shown are each a single return wrapped in braces. I am making them expression-bodied to match the helpers I am tidying in the other job tests, such as SoundToggle, Open, Find, Message and Restart. Their behaviour does not change. The purchase step asserts Assert.Equal(2, PublicDataControl.PDC.Coin, 6) right before asserting that ShowCG.Instance.txtCoin.text is "200". That ties the test to how PublicDataControl stores coins internally, while the label assertion already pins the result of the purchase as the player sees it.

I am dropping the internal-value check and keeping the displayed-text check, along with the click on BtnBuyRide and the TglUseRide/RideIndex assertions that follow. I am not turning it around to keep only the stored value, because the label is what a user sees. After this, the test still has to fail if a purchase does not change the shown balance to "200" or does not select ride index 1.